The projection overstates taxable investments in two ways. In a Roth conversion year, Net Savings treats the converted amount as spendable income that flows into taxable investments, even though that money stays in the Roth account, so it is counted twice. Also, cash, CDs, brokerage and other non-retirement assets leak into the retirement buckets: a non-retirement asset marked taxable lands in the taxable retirement balance, and others probably land in the Roth balance. Net Savings should exclude conversion money kept in Roth, and the retirement split should cover only retirement accounts. The tooltips should state the corrected formula.

Right now `netSavings` is rounded from `taxableIncomeTotal + expensesSigned + totalTaxSigned`. In a conversion year the taxable income total includes the converted amount, because the conversion has to be taxed. But `rothConversionToRoth` is not cash. It moves from the traditional bucket to the Roth bucket and stays there. Adding it into Net Savings also grows the taxable investments by that amount, so the same dollars appear in two balances. The fix is to subtract `rothConversionToRoth` in the Net Savings sum. It must stay in `taxableIncomeForTax`, because the conversion is still taxed.

The second problem is in `SplitRetirementBalances`. The loop over `profile.FinancialAssets` skips only non-positive values. After that, any asset flagged `IsTaxable` goes into the taxable retirement bucket, and the rest probably default to Roth. A checking account or brokerage account is a taxable investment, not an IRA, so it should not feed RMD or conversion math. I could ask users to clear `IsTaxable` on such assets, but the flag means something different for a brokerage account. Filtering by asset type is more robust. I'll skip any asset for which `IsRetirementAccount(asset.AssetType)` is false, right beside the value check, and reword the summary to match. I still need to confirm that helper's coverage of asset types, including Solo 401(k) and the 403(b) variants.

Two tooltips describe Net Savings: `NetSavingsTip` and the taxable-investments tip, which states the formula in words. Both need the "ROTH Conv kept in ROTH" term, or the grid will explain a number it no longer computes. The numeric breakdown in `NetSavingsTip` should also show the subtracted conversion amount.

Tests should pin down three things. In the conversion year of the sample profile, Net Savings should equal Expenses plus Total Tax, since the income there is the conversion. The Roth balance two years out should compound from the corrected starting Roth value. Marking a non-retirement asset `IsTaxable` should leave `TaxableBalance` unchanged, while `FinancialAssetsTotal` still counts every asset.